Dragging a partial data setup node onto a complete data setup node in the tree does not offer a drop today. Users want to drop a partial setup onto a full one and merge its values in through the compare dialog, so they can apply saved partial values without copy-paste.

In the tree node class that the other file changes, DoDrop defers to the base implementation. OnDragOver probably does the same, so nothing there recognises a dragged setup as a valid payload. The drag is then probably refused before any merge logic can run, even though the drop path leading to the merge dialog may already exist. My fix is an OnDragOver override that sets DragDropEffects.Copy when the data carries a FullDataSetup or a PartialDataSetup. It falls back to base.OnDragOver for everything else, so other drag kinds keep their current handling. I still need to confirm that the drop path really opens DataSetupCompareDialog for a dragged PartialDataSetup.

In the existing test, right after checking that the "tsmApplyPartialDataSetup" menu item stays hidden, I drag the speed partial-setup node onto fw1's default full setup. Ui.Answer is set to accept a DataSetupCompareDialog with Ok. The test asserts that the drag effect is Copy and that MaxSpeed on fw1.DefaultDataSetup then reads 12.5, which pins both the drag acceptance and the merge that follows.